Several identifiers in the PPT add-in are misspelled: the collection page URL setting is ComponenCollectionWebUrl, the test-mode settings helper is GetEnabledUseSetting, and the drive picker is GetAvaiableDrive. The typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

The URL config class exposes ComponenCollectionWebUrl, which points at component/collection.html under BaseHtmlUrl. The component pane's tab switch passes it to LoadComponentPage for the "collection" tab, and the UI test builds its expected PageUrl from it. Renaming the public static field means every reference has to move together, or the build breaks. Those references are the control, the config class and this test, plus anything else a solution-wide search turns up. Keeping an old alias would only keep the typo around. The two private methods, GetEnabledUseSetting in the user setting helper and GetAvaiableDrive in the workspace path helper, are local renames, each with a single caller.

The test needs no new assertion. It still expects the token and category=collectionBox query after clicking "collection", and the pressed state of the three buttons stays the same. The only change is that it references the renamed field. Even if the test compiles and passes, that does not show the URL value itself has not changed, since the expected URL is built from the same field. The comment on the drive helper already reads correctly and stays as it is.